The executed-work breakdown form for an OT has no automated coverage. It is the form where you add or remove executed quantities per line of the preciario and see them pivoted by day, next to a comparison with the committed quantities. We need a UI-level test that goes through the real flow. It should open the form with no data, add an executed quantity for a line on a given date, and check that the quantity is persisted and pivoted into a per-day column. It should then check the committed-vs-executed comparison and remove the entry again. Regressions in this form currently go unnoticed.

The test class already covers other jobs with region-per-job tests. They rely on shared helpers: Nuevo to insert rows and get ids, Bd.Ejecutar, Txt for scalar queries, Buscar to locate controls by name, Pulsar to click, and a Dialogos wrapper that captures message boxes. J70 is the executed-per-OT-line breakdown, opened through Funciones.Ver_desglose_ejecutado, and it has nothing pinning its behaviour. I want one test that drives the form the way a user would. Checking SQL or pivot logic in isolation would miss how the grid is actually built.

For setup I create a random asunto in a high range and insert it with INSERT IGNORE so reruns don't collide. On top of it I add an OT in DodoM_ots, a preciario line in gstpr_prod_preciario, and a committed quantity of 20 in DodoM_norravex_ce_comprometido. Having a committed row matters for the comparison grid later. The Funciones instance needs the acceso_form_desglose_ejecutado permission, or the form probably won't open. The form is found through Application.OpenForms with Single(), which also asserts that only one instance is open.

On open, with nothing executed yet, the form should show "No hay datos que mostrar". I then fill the controls inside tlp_funciones. tb_linea takes the line id wrapped in parentheses, which is apparently the format the form parses. I also set tb_cantidad to 5 and dtp_fecha to 5 March 2024, then press bt_mas. A confirmation "¿Desea añadir una nueva linea ejecutada?" is expected, and Dialogos should answer it. The database must then hold c_ejecutado 5 for that OT and line on that date, not deleted.

The pivot is the core of the check. After the fixed columns, dtg_desglose_ejecutado should have a column named "03-05" at index 7, so there are seven fixed columns, and its cell in the first row should be 5. I compare through Convert.ToDecimal so the check doesn't depend on the value's underlying type. The comparison grid, dtg_comparar_comprometido_ejecutado, should show two real rows, excluding the new-row placeholder. That count is what I expect from one committed and one executed entry for the line; I should confirm it against how the form builds that grid.

Finally I test removal. I clear the selection, select row 0, and press bt_menos. There should then be no undeleted executed row for the OT, so Txt returns an empty string. The form is closed in a Finally block so a failing assertion doesn't leak an open form into later tests. The test is written in VB inside the existing class, under its own J70 region.